The clock-swing script (LuclacDongho) is hard to read and review. It uses opaque local names such as `num` and `flag`. It qualifies `transform` with `base.` for no reason, casts Unity objects with explicit `(bool)` before null-style checks, builds a string by prefixing `string.Empty`, and passes named arguments where nothing needs them. I want the script rewritten in plain, idiomatic Unity C# so the hit, scoring and multiplier logic reads clearly. Gameplay, scoring, sounds and UI text must behave exactly as they do today. Nearby scripts are getting the same tidy-up.

Each physics step, the script adds `Time.fixedDeltaTime` to `timeCount` and rotates the object around `center` by `speed * Mathf.Sin(7f * timeCount - Mathf.PI / 2f)`. When something enters its trigger, it swaps the sprite to `hit` and picks a random slot with `Random.Range(0, checkTime.Length)`. It marks that slot in `checkTime`, enables the matching `cookuClock.offs` entry and writes the slot number into `infoTimeHit`. If no effect is running, it checks whether the mission is done. It then schedules `RestoreState` and awards `slot * 100 * cookuClock.Xscore`. `CheckCompletedMission` scans `checkTime` for any zero and starts `playEffect` only if none is found. `playEffect` then handles the x2/x4 flags, the extra-ball bookkeeping and the cuckoo sound loop.

Nothing here is broken. The problem is readability. The random index is called `num`, which hides that it is the clock slot feeding both the UI and the score formula. The all-filled result is called `flag`. I'll rename them to `slot` and `completed`, because those names say what the values mean at the point where they are used. The other noise is `base.transform`, `(bool)hitSound`, `SetActive(value: true)` and `string.Empty + num`. It adds nothing: in a MonoBehaviour, `transform` already resolves to the inherited member, and the named argument is the only parameter.

The one change that needs real care is dropping the `(bool)` casts. For fields like `hitSound`, `xScoreSound`, `kukuSound`, `x2On`, `x4On`, `ballBonus` and `GameMaster.Instance.dp`, the explicit cast and a bare `if (x)` both go through UnityEngine.Object's implicit bool conversion. A destroyed-but-not-null object still tests false, so the guards keep exactly the same semantics. I won't replace them with `!= null` or `?.`, even though that looks tidier. The `?.` operator skips Unity's overloaded null check and would change behaviour for destroyed objects. Similarly, `slot.ToString()` gives the same text that the string concatenation produced, since concatenation calls the int's `ToString` anyway.

A few edge cases must come through unchanged. `Random.Range` with ints excludes the upper bound, so `slot` stays within `checkTime`. A slot can be hit again, and that re-marks it without harm. Slot 0 still awards zero points. The `check` flag still stops `CheckCompletedMission` from being called while `playEffect` runs, so two effects can't overlap. The `haveExtraBallX2` and `haveExtraBallX4` guards still stop `isBallBonusCount` from being raised twice. The Xscore reset to 1 and the cuckoo loop, which repeats `Xscore` times, keep their current structure. I'm only touching names and casts there, not control flow.

Beyond this file, I'm applying the same style pass to sibling scripts for consistency. LuckyText gets the same `base.`/`(bool)` cleanup, clearer names for its letter-building loop and a plain `Instantiate`/`DestroyObject` call. MiniBall's self-destroy call is shortened the same way. None of these renames are public fields, and serialized fields keep their names, so scenes and prefabs should still bind correctly. It's still worth checking that nothing reaches these scripts through reflection or SendMessage by the renamed locals. Being locals, they almost certainly can't be reached that way.

A test for this file should pin down the observable behaviour. For a forced slot, `infoTimeHit.text` should equal the slot's decimal string. The awarded score should equal `slot * 100 * Xscore` at the object's position. `playEffect` should start only once every `checkTime` entry is nonzero. With the sound and GameObject references left unassigned, the trigger and effect paths should still run without throwing. If a reference is destroyed rather than null, its guarded branch should still be skipped.